The image layout dock view model does not track the clips it is showing and does not react when the backend answers or reports an error. The dock should keep a live list of current clips and respond to communication results and failures.

Right now the constructor of ImageLayoutDockViewModel only creates ViewSettings and updates it from the ImageLayoutControlSettings passed in, if any. Nothing initializes a collection of clips, and the view model never subscribes to the Communication events. So data coming back from the server, or an exception raised during a request, never reaches this dock. I want CurrentClips built in the constructor as an ExtendedObservableCollection of ClipStatusViewModel, so bindings see a non-null collection from the start. I also want ResponseReceived and ExceptionOccured wired to OnResponseReceived and OnExceptionOccured. Communication probably lives in DORLELIO.Cliptest.DataAccess, so that namespace needs importing.

The handlers, and probably the CurrentClips property, still have to exist in the other part of the partial class. I should check that. Communication looks static, so subscribing in the constructor keeps each instance alive and never detaches. I should look for a dispose or close hook in which to unsubscribe. A test should pin down that CurrentClips starts empty and non-null. It should also check that a raised response or exception reaches the handlers.